On the account/role panel, confirming a role switch rebuilds the TV remote buttons. This snaps focus back to the first button before jumping back to the row the user was on. After a switch, focus should simply stay on that role row. Opening the panel should still start on the first button.

Right now `InitTvButtons` always sets `m_iSelectUIidx` to 0 and then calls `_SetUIButtonSelect`. The role-change confirm handler works around that. It saves the index, calls `RefreshRoles` and `InitTvButtons`, then restores the index and calls `_SetUIButtonSelect` again. So every switch selects button 0 first and then the real row. That is two selection passes, and any side effect of selecting index 0 (highlight, focus, sound) probably fires for nothing. It also means any other caller of `InitTvButtons` silently loses its position.

I'll move the reset to 0 into `Show`, just before it calls `InitTvButtons`. A fresh open still starts at the top, and `InitTvButtons` keeps whatever index is current. Then the handler can drop its save and restore and just refresh and rebuild. One edge case: if the number of buttons could shrink between rebuilds, the kept index could go past the end. A role switch doesn't change the role count, but other callers still need a look. A test should confirm a switch and check that the tick moves to the new role.